With AutoReconnect enabled, a bridge in TCP client mode stops carrying data once the TCP connection drops. The connection itself is restored, but bytes no longer flow in either direction afterwards. When AutoReconnect is on, the bridge should survive a dropped connection or serial port and carry on forwarding over the restored link, reporting ongoing errors without flooding the status log.

Right now both forwarding loops, serial-to-TCP and TCP-to-serial, catch any exception that is not caused by cancellation, report it through OnStatusChanged, and break. That ends that direction for good. The reconnect path closes tcpClient and tcpStream, waits, calls ConnectTcpClient and reports success, but nothing is left to read or write the new stream. The fix is to break only when config.AutoReconnect is off. Otherwise the loop waits ReconnectInterval seconds and continues, so a lasting error is reported once per interval and not in a tight loop. Restarting the loops from the reconnect code would also work, but letting them survive is simpler, because they already pick up the stream through the field. During reconnect I also set tcpStream to null after closing it. That way the loops probably stay idle on the null field and don't keep hitting the disposed stream; the null handling in the loops still needs a check.

A test should start a listener, let the bridge connect, and close the accepted client. It then restarts the listener on the same port and keeps writing serial bytes until the bridge notices the drop and reconnects. Finally it checks that bytes cross in both directions over the new connection.